The grand jackpot banner no longer builds. Its calls to the big-win text, the sound player and the credit counter pass named arguments that the real methods do not accept, so the compiler rejects them. Other views have the same problem. I want these calls to match the current method signatures and keep their behaviour. The big-win coins should start at the same offset, the count-up loop should last through the hold and the outro, and the credits should count up over the jackpot's count-up time. Until then, the jackpot cannot ship.

In DragonsPearlGrandJackpot.PlayAnimationCor, four calls use argument names that do not resolve. StartCoins is called with standalone and _legacyOffset. PlaySoundEffect for the count-up loop uses option_outGameObjectSource and option_forceDuration. Both AddCredits calls use option_overrideAddTime. The other call sites fail in the same way with callback, action, importantSound, importance, priority and playWhenSlowDown. The named arguments have drifted from the parameters, so I fix each caller to the actual names rather than add aliases or overloads on the shared APIs. Aliases would keep two vocabularies alive and invite the same drift again.

The mapping has to keep meaning, not just compile. For StartCoins, the old true flag becomes inBonusGame, and the 512-unit offset becomes startPos. StartCoins also probably needs bigWinTitle now, because the base banner passes null positionally as well. I pass null here, which should mean the default title. The sound source callback becomes sourceCb. The forced duration becomes stopAfterTime, still the sum of _countUpTime, _delayBeforeClose and _animOutTime, so the loop spans the count-up, the hold and the out animation. The add-time override becomes timeOverride with the same _countUpTime on both balances. Elsewhere, importantSound:true has no direct counterpart, so I express it as soundGroup set to SoundGroup.Important.

The files not yet fixed need the same pass until the project compiles. A test should check three things: the count-up source is captured and stops at that summed time, both credit displays finish counting at _countUpTime, and the winnings are still added to _totalPayout.